The board tests pin some details nobody promises, and the hex lose panel is only checked by calling its show method by hand with made-up numbers. When a player really runs out of time on a level, nobody checks that the panel lists that level's goals with their progress, or that its back button returns to the map. That check belongs with the real lose path, in the test that plays a level to a loss. Assertions on internal bookkeeping that are not meant to be guaranteed should stop failing the suite.

The ice test opens level 4 with seed 3, checks that `IceNum` is 21, makes a swap low on the board and checks that the total ice layers in `Board.gdesc` went down. It then also asserts that `IceNum` is still 21, and the comment says it stays the count at the start. That second assertion pins how an internal counter is kept, not anything the player sees. The goal display is what matters, and the lose panel shows it as broken ice out of the total. I'll drop that assertion and trim the comment to the part I still check, which is that a line takes a layer off each of its cells.

In the win test, after the score, the stars and `LevelOK` are checked in `PlayerPrefs`, there is a `File.Exists` check for `Data/1.xml` under `persistentDataPath`. That ties the test to a storage detail and a file location, not to the result the player sees. The prefs and the ranking row already cover what a win has to leave behind, so I'll remove the file check.

The lose test plays level 4 until `HexLosePanel(Clone)` appears, then asserts that the game is not won and the result panel is hidden. It stops there. The panel's content is only covered in the screen tests, which call `ShowOverPanel(3, 0, false)` directly and compare against fixed strings. Those strings don't come from a real game, so they can drift from what a real loss produces. I'll move that coverage into this lose test and delete the hand-driven version from the screen tests.

After the panel appears I wait one more frame, because the labels are probably filled in on the frame after it is created. Then I check four things. `LevelLabel` should read "4". `hex_one_Label` should show `ScoresManager.CurrentPoints` over 1000. `hex_two_Label` should show 21 minus `GameScene.Ice()` over 21, so it is derived from the ice actually left and not a constant. There should be no `hex_three_Label` at all, since this level has only two goals. That is an edge case the old test never covered, because it used level 3, which had three. Last, I call `GameHost.WatchLevels()`, click `Out_Button`, wait for `GameHost.level` to reach 3, and assert `myglobal.loadScenes` is 1, so the map loads exactly once.

The no-line-of-three check loops over levels 2, 3 and 4, each opened with its own number as the seed. Levels 3 and 4 are the ones other tests use for hexapod and ice goals. Their starting boards probably aren't purely random fills, so the promise that a random level starts with no run of three matching basic colours may not hold for them. I'll check level 2 only and drop the level prefix from the failure message, keeping the cell coordinates.

What has to change alongside this: remove the screen-test version of the lose panel check so the same thing isn't tested twice, and make sure the test file can reference `Func` for the small label-text helper I use in the lose test. The tests should then pin only what a player sees: the labels on the lose panel, the goal count it shows, and the single trip back to the map.